The test suite carries its own hand-written IiLevelPrincipal fakes. In this authorization test class the fake only exposes a policy table that callers must build row by row, and another test class keeps a separate principal of its own. Tests that need a signed-in user with a given policy should be able to get one from a single shared principal by passing the policy rows directly, so the fakes and their setup boilerplate are not repeated across test classes.

At present the nested Principal in AuthorizationAndProgressTests is private and implements IiLevelPrincipal by hand: Identity returns a fresh GenericIdentity("tester") each time, IsInRole always returns false, and UserPolicy has a public setter. SignIn builds a DataTable with AttributeName, PermissionLevel, PropertyKey and PropertyValue columns, fills it four strings per row, and assigns it through an object initializer. Another test class sets Thread.CurrentPrincipal with a different Principal(authorized), which probably repeats the same idea. I want one reusable type, so I am moving the table-building into a constructor that takes params string[] rows and making the class internal so other tests can reach it as AuthorizationAndProgressTests.Principal. Deriving from GenericPrincipal with a null roles array gives me Identity and IsInRole for free instead of stubbing them, and UserPolicy gets a private setter since it is now fixed at construction.

The row loop still steps by four and reads rows[i + 3], so a row count that is not a multiple of four would throw, as before; callers must pass complete quadruples. Then SignIn reduces to assigning new Principal(rows). The schedule test's Show then needs to pass the GrdSiteCollectionSchedule/Control/Enabled row with authorized.ToString(), and its own principal fake can probably go. The existing authorization tests should pin down that policies built through the constructor are read the same as before.